Several small problems on this page keep showing up together. Query string values with characters such as "&", "=" or spaces are passed on unescaped, so the receiving page sees broken or extra parameters. Users without an email address are sent away with a permanent redirect, which browsers cache, so they stay locked out even after an address is added. When two first requests arrive at once, remoting setup can run twice and fail. A reader used to load Exchange settings is never closed. Malware links get a mangled ID whenever "__" or "longID=" appears elsewhere in the query string. All of these should be fixed.

The page builds a query string by joining each key with its raw value from `querystringNV`. Any value that contains a reserved character corrupts the string, because an "&" inside a value becomes a new parameter. Encoding each value with `HttpUtility.UrlEncode` fixes this. The keys stay as they are, which is probably fine because they are known parameter names. The malware branch has a related problem. It calls `Replace` on the whole serialized query string, so every "__" turns into "}", not only the one at the end of `longID`, and a parameter whose name ends in "longID=" is rewritten too. I will parse the query with `HttpUtility.ParseQueryString`, change only `longID`, and serialize it again. The branch is guarded by `EndsWith("__")`, so the ID has at least two characters and cutting the last two cannot fail. The parsed collection re-encodes when it serializes, so the braces come out percent-encoded. MalwareEmailView probably decodes them through `Request.QueryString`, but I still need to check that.

The remoting setup checks `GetRegisteredWellKnownClientTypes().Length == 0` and then calls `Configure`. Two requests can both see zero and both configure, and the second call probably throws. A static lock object around the check and the call makes the pair atomic for each app domain. I will keep the check inside the lock so that later requests skip the configuration. Lazy initialization would also work, but the lock needs less change to the surrounding code.

`RedirectPermanent` sends a 301 response, and browsers cache that, so a user who later gets an email address keeps being sent to AccessDenied. A plain `Redirect` sends a 302, which is the right status for an access check that can change. `ruleExch` is read for MODEXCH and ISMAILBOXSERVER and then left open. I will close it right after reading both values and before the branching. If `GetValue` throws, it is still not closed, and a using/finally would be stronger if the type allows it.

Tests should cover a query value containing "&" and "=" that arrives intact, and a `longID` with "__" in the middle plus a trailing "__", where only the trailing marker becomes braces and other parameters are untouched. They should check that a user with no email gets a 302 and not a 301. They should also check that parallel first requests configure remoting once without an exception.